The "Modulumstellung" button in the time-tracking switch-over info dialog opens the settings with old enum names that no longer match the renamed settings API, so the project stops building. The button should again open the Modulumstellung page under the time-tracking node with the standard tree configuration.

Right now `btnModulUmstellung_Click` calls `VorgabeApp.OpenVorgabewerte` with `VorgabeParentNode.SystemStammZeiterfassung` and `VorgabeBaumConfigFile.Standard`. The other callers, such as `VelbefenMain` and `MobileZeiten`, are moving to `VorgabeParentNode.Zeiterfassung` and `VorgabeBaumConfigFile.VorgabeBaumConfigStandard`, along with the renamed message-box styles and results. This call site probably broke because of that rename, and it also pointed at a different parent node. I could keep the old names alive as aliases, but the rest of the code base is already being moved to the new names. So the clean fix is to use the same node and config value here as everyone else.

Everything after the call stays as it is. The dialog closes only if `GetVorgabewert("EvrovanModul_Zeiterfassung", "10")` returns "12". An unset value falls back to "10", which keeps the dialog open. A test should check two things. First, the click opens the Modulumstellung entry under the Zeiterfassung node. Second, the close-on-"12" behaviour still holds for both a set value and an unset value. I still need to search for any remaining uses of the old enum members.